The map selection window for video trigger events is sized to the clip's pixel dimensions, but its selectable field is always 1280x720. For clips of any other resolution the clickable area does not match the video, so selected rectangles come out wrong or unreachable. The field should follow the clip's size.

In ShowWindow I compute width and height for the clip and pin both minSize and maxSize of the window to them, so the window is exactly clip-sized. But _fieldRect is hardcoded to a 1280x720 rect at the origin. For a 1920x1080 clip the lower-right part of the window lies outside the field. For a smaller clip the field runs past the window's edges. Whatever uses _fieldRect to turn mouse positions into the Vector4 passed to _callback is therefore working against the wrong area. It probably also clamps to the wrong bounds. The fix is to build _fieldRect from the same width and height already stored in _width and _height.

I'm keeping the field at the window origin, as the doc comment describes. I'll update that comment so it stops claiming a fixed 1280x720. I still need to check whether the selection math elsewhere normalises by _fieldRect or by _width and _height. Either way they now agree. A test should open the window for a non-720p clip and confirm that selecting the full area yields the clip's full extent.